Several test fixtures in the craftsTests project each build their own fresh data folder. The form tests, the exchange-format tests, the document-core tests and the calriDex tests do this. Each one sets a temp root, opens a ClassicDatabase with the bin/sql definitions, creates a work folder, hooks the info-message handler and tears it all down again. The copies have drifted: some collect shown messages under different names, and some don't create the work folder. I want one shared setup that every fixture uses, so a change to how a test data folder is prepared happens in one place. The form tests also need a simple way to add a customer record.

Today FormTestBase does everything itself. It disables the GUI, clears sqlStructFolder, attaches a HybridDbEnv factory and opens "Data Source=<root>/daten", throwing if that fails. It creates the work folder, subscribes a lambda to ErrorDisplay.ShowInfoHandler that fills m_Shown, and in Dispose it unsubscribes, closes the database and deletes the root. ExchangeFormatTests, DocumentCoreTests and CalriDexTests repeat most of this with their own root prefixes. DocumentCoreTests collects messages in m_Meldungen instead. CalriDexTests never creates the work folder and hooks no handler. Now that that setup lives in a shared base class, FormTestBase can derive from it. Its constructor shrinks to building FormBsh from m_Db and m_bsWork and running telvoViaStartup's OnStartMandant.

I'm making the base a plain class with a virtual Dispose, not an xUnit fixture injected by constructor. Every test class needs its own fresh folder, and the subclasses need to run their own cleanup first. ExchangeFormatTests forces finalizers so the tender module saves before the folder closes, and DocumentCoreTests unregisters its message target. They override Dispose and call base.Dispose last. FormTestBase adds no cleanup, so it can drop its own Dispose. The base exposes m_bsConnect because AustauschBsh needs the connection string. It also exposes m_bsWork with the trailing separator the hosts expect. One edge case: ExchangeFormatTests used Assert.True on Open, and the base throws InvalidOperationException instead. Either way the test fails, which is fine. DocumentCoreTests' uses of m_Meldungen will probably need to become m_Shown, and that still needs a look.

I'm also adding AddKunde to FormTestBase. It inserts an Adressstamm record through CAdressen with DESTTYP " 0", the given customer number and Name1, the way form 52 stores one, and returns it so tests can reuse it. The existing form, exchange, document and calriDex tests should keep passing unchanged. That is the check that the shared setup behaves like the old copies, including the message collection and the deletion of the temporary root.